Our custom HTTP route attributes for POST, PUT and DELETE can only declare a template and expected status codes. There is no way to say that an endpoint belongs to a particular system version, so routes meant only for version 4.12 look the same as every other route. I want each of these attributes to optionally carry the system versions it is enabled for, with 4.12 as the first version, written as a typed value. A route that lists no version should stay enabled for all versions.

Right now the Get/Post/Delete/Put Beltaro attributes each take a template and a set of status codes, which they pass to HttpAux.AddStatusCode to fill their StatusCode list. Nothing records which system version a route applies to. I add a VersoesHabilitadas list of ints to the POST, DELETE and PUT attributes and define the rule that an empty list means every version. Versions go in a small enum, VersaoSistema, with values encoded as major * 100 + minor, so VERSAO_4_12 is 412. That keeps the stored value a plain int while callers can pass an enum member instead of a magic number.

For DELETE and PUT I only add a constructor taking a template and one VersaoSistema. It records that version and leaves StatusCode empty. POST gets more: a general constructor with optional status-code and version arrays, null-safe, plus a version-only constructor that chains to it. I would rather not widen the params int[] constructors, because an extra int array next to params would make calls unclear. I still have to check that a POST with only a template, or with positional ints, binds to the constructor intended, now that an overload with all-optional arrays sits next to the existing one.

Nothing in this file reads VersoesHabilitadas yet. Whatever selects or filters routes by the running system version still needs a look, so that it honours the empty-means-all rule. A test should pin down three things. An attribute built with VERSAO_4_12 holds exactly 412. An attribute built with only a template has an empty version list. The POST constructor with null arrays leaves both StatusCode and VersoesHabilitadas empty without throwing.